In RT, the direction finder's heat map never redraws. The update method does nothing until source detection is enabled, and RT never enables it. So neither the multisite nor the single-site heat map appears. RT should show the heat map whenever its own timer or playback asks for a redraw.

UpdateHeatMap returns at once unless EnableSourceDetection is set. Only after that does it choose which image to show, multisiteHeatMap or standaloneHeatMap depending on UseMultiSiteHeatMap, and take the other one off the imaging overlay. RT drives this method from its own source detection timer and from playback, but it never sets the flag, so every call is a silent no-op. The callers already decide when a redraw is due, which makes a second gate inside the control redundant. I'll remove the check and leave the timing to the callers. Setting the flag from RT would also work, but EnableSourceDetection may gate other behaviour I haven't traced, so I'll look at its other uses before deciding it's harmless to leave alone.

The doc comment needs to say who now controls the timing. Any other caller that relied on the flag to suppress redraws would now redraw, so I'll check those callers. A test should confirm that calling UpdateHeatMap with the flag off shows the selected map and removes the other one from the markers.